In an object form, a reference field's box does not pick up the form's current object. Its read-only text and its buttons should follow the object the reference control is bound to, so the field shows and acts on the right record. Unused namespace imports should also be cleaned out.

The reference control builds its inner UiButtonEdit by calling CreateUiControl<UiButtonEdit>(UiReferenceTemplate) with the template alone. The box's text comes only from a one-way binding, and typing and the default button are turned off, so the binding is all it has. My guess is that bindings set up while the control is being created see no DataContext, because the box is not yet in the visual tree. They then resolve against nothing, and the added buttons get no object to act on. I want the fix in creation, not later, so I will pass the control's own DataContext to CreateUiControl.

I could set _buttonEdit.DataContext after creation, but I still need to check whether CreateUiControl applies bindings before it returns. If it does, setting the context afterwards comes too late. I also need to check what happens when DataContext is null at this point.

The imports of DevExpress.Xpf.DataView and Worm.Ui.Wpf.Views.Lists are unused here, and I will drop them as part of a wider clean-up. A test should bind the control to an object and check that the box shows that object's text. It should also check that the added buttons act on that same object.